The message dialog is shared as a default instance. After it shows once with the exclamation icon, a later plain message is still pushed right as if the icon were there, leaving an empty gap on the left. Each showing should place the message for that call only.

Right now the load handler sets PictureBox1.Visible from the Tag, which it then clears. When the icon is visible it sets the image and moves LblMessage to PictureBox1.Right + 10. When the icon is hidden it never touches LblMessage.Left. The default instance keeps its controls between showings, so the shifted position from an earlier exclamation call carries into the next plain call. The ClientSize calculation uses LblMessage.Right, so that dialog also comes out wider than it needs to be.

The fix is to set LblMessage.Left on every showing. It goes to PictureBox1.Right + 10 when the icon shows and to PictureBox1.Left when it doesn't, so the label starts where the icon would. I'm tying the plain position to the picture box rather than writing a fixed number, so it follows the designer layout. A test should show an exclamation message and then a plain one on the default instance. It should check that the label's left edge and the dialog width match those of a plain message shown first.